This spell's choice of who it hits does not line up with the rest of the spells. It is meant to reach the opposing side: a caster on the enemy side should affect the player, and any other caster should affect enemies. It needs to use the same side and target names as the sibling spells so that it builds and behaves consistently.

Right now the spell compares shooter_category against Categories.Enemy and chooses UpdatableType.TYPE_PLAYER or TYPE_ENEMY. Those names probably no longer match anything. The sibling spells compare against FarseerPhysics.Dynamics.Category values and target UpdatableType.Player or UpdatableType.Enemy. In those spells Cat2 is the player's side, and the bullet ally check treats Cat2, Cat4 and Cat9 as hittable categories. So I'll test for Category.Cat4, which is probably the enemy side. If it matches, the spell picks Player; otherwise it picks Enemy.

I'm keeping the enemy-side test rather than inverting it to a Cat2 test like the other spells. With an enemy-side test, any caster that isn't on the enemy side still aims at enemies, as the existing comment promises. I should confirm that enemies really fire in Cat4. A test should pin the rule down: an enemy-category shooter gathers only Player objects, and a player shooter gathers only Enemy objects.